After the poll controller is disabled and enabled again, fallback polling and the ping loop do not come back. Disabling stops every coroutine but leaves their stored handles in place, so the start routines think the loops are still running and skip. Separately, when an activity completes, a march linked to it is polled with zero back-off, so its retries repeat with no delay and hammer the server. Re-enabling should restore both loops, and march retries should back off like the other polls do.

In OnDisable the controller calls StopAllCoroutines, which kills the fallback polling loops and the ping loop. The handles in fallbackPollingCoroutines and pingCoroutine survive that call, though. The comment inside StopFallbackPolling says this outright: the list keeps its entries, so StartFallbackPolling skips until StopFallbackPolling runs. pingCoroutine is probably guarded the same way in StartPinging, so after a disable/enable cycle neither loop restarts. The fix belongs right after StopAllCoroutines: clear fallbackPollingCoroutines and set pingCoroutine to null, so the state matches reality. I could call StopFallbackPolling there instead, but its StopCoroutine calls would run on coroutines that are already dead. Resetting the fields is simpler, and StopFallbackPolling keeps working unchanged. The comment that describes the stale-list behaviour then becomes false and goes away, and the OnDisable comment should say the handles are dropped.

The second problem is in the activity-completion path. It calls PollMarch with a back-off of 0, and doubling zero stays zero, so march retries run with no delay. Passing DEFAULT_INITIAL_BACKOFF gives it the same growing delay as the other polls, and the comment needs to match.

Tests should pin down three things. After disabling and enabling, StartFallbackPolling actually starts loops again. StartPinging creates a new ping coroutine. A march retry triggered by activity completion waits a non-zero delay that doubles on each attempt.